On Android, the notification service methods do nothing. Notification returns true but never shows anything, and CancelNotification is empty. As a result, alerts the shared code raises never reach the user. Notifications should appear with the given title, message and vibration pattern, and cancelling by id should remove them.

Right now Notification(message, title, notificationId, padraoVibracao) holds only a placeholder comment and returns true unconditionally. CancelNotification also has nothing but a comment. Callers are told a notification was posted when nothing was. I'll build a Notification with Notification.Builder on Application.Context, setting the title, text and the vibration pattern. I'll make it auto-cancel so a tap dismisses it. Then I post it through the system NotificationManager under notificationId, and cancel uses that same id. Both methods need the manager, so I'll put the GetSystemService lookup in a small private static property instead of repeating the cast. The platform-exit helper in the same services layer, which calls KillProcess on MyPid, is getting its real body at the same time.

padraoVibracao defaults to null. That probably means no vibration, but it deserves a check. Builder may also need a small icon set before the notification actually shows, and a notification channel on newer API levels. Both still need a look. A test should confirm that a notification posted under an id is removed by cancelling that id.